The mesh loader in `load_topo` is hard to follow because its local variables don't say what they hold. The first vertex's height is called `z`, while the heights of the second and third vertices are `dat1` and `dat2`. One edge component is `dat3`, and the swap temporaries are `dat4` to `dat6`. This makes the winding fix and the triangle construction easy to misread and risky to edit. Please give these locals names that match the vertex and quantity they carry. The loader must keep producing the same triangles, with the same winding and the same heights.

`load_topo` makes two passes over the mesh file. The first pass reads x, y and z from each line to track the min and max extents. The second pass reads three lines per triangle and subtracts the centre from each coordinate. It then computes `c1 * d2 - dat3 * d1` from the edge vectors vertex 3 minus vertex 1 and vertex 3 minus vertex 2. If that value is negative, it swaps vertices 2 and 3 so the face ends up counterclockwise and is drawn. The x and y values have sensible names. The heights do not: the first vertex's height is `z`, the second's is `dat1` and the third's is `dat2`. The y component of the first edge is `dat3`, and `dat4`, `dat5` and `dat6` are the swap temporaries.

The problem is that readers have to keep a mental map from opaque names to meanings. This matters most in the swap block, where `dat1` and `dat2` are exchanged alongside x2/x3 and y2/y3. It also matters at the `Point3D` construction site, where `z`, `dat1` and `dat2` are paired with vertices 1, 2 and 3. I want the names to encode the vertex index and the quantity: `z1`, `z2` and `z3` for heights, `c2` to pair with `c1` for the first edge, and `aux_x`, `aux_y` and `aux_z` for the temporaries.

I'll rename only the locals. I won't restructure the loop, for example by introducing a small vertex struct or parsing each line once into an array. Either of those would be a nicer shape, but it would change more lines and mix a behavioural risk into what should be a purely mechanical edit. The declaration line changes, and every use is renamed one-for-one. The first pass uses `z1` as its per-line height, because only vertex-1 naming is needed there.

The key thing to get right is keeping the mapping exact. `z` becomes `z1`, `dat1` becomes `z2`, `dat2` becomes `z3` and `dat3` becomes `c2`. The swap then exchanges `z2` and `z3`, just as it exchanged `dat1` and `dat2`. In the `check_` branch, the three `ret_pto3d` calls currently receive `dat1`, `dat2` and `z` respectively, so after the rename they receive `z2`, `z3` and `z1`. That branch has always paired the rotated x/y arguments with the next vertex's height. I am preserving that exactly, not reinterpreting it, because this edit must not change output. The clearer names make that pairing visible, so it probably deserves a separate look against what `ret_pto3d` expects. The plain branch becomes `Point3D(x1, y1, z1)`, `(x2, y2, z2)` and `(x3, y3, z3)`, matching the old `z`, `dat1` and `dat2`.

There are a few things to check before finishing. No other code in the method should still refer to `z` or the `dat*` names, otherwise the compiler will flag it. I need to confirm nothing outside the method shares these names, though they are locals, so that should be fine. I also need to make sure the comments above the swap still read correctly, since they talk about vertices 2 and 3 and their heights. The sentinel initialisation and the centre computation don't touch the renamed variables.

A test should load a small mesh file containing at least one clockwise and one counterclockwise triangle. It should assert that the generated triangles have the same vertex positions, order and heights as before, with `check_` both off and on. Comparing extents from the first pass to known min and max values would cover the `z1` rename there. Ideally the test captures output from the current code first and compares it after the rename.